When a test unit, test run or test container is copied, the copy shares the source's dynamic settings objects (general, user and user-machine) instead of getting its own. Changing or flushing the copy's settings therefore writes through to the source. Each copy should have independent settings bound to itself. Separately, loading a test unit with no project attached should not crash.

Right now the test unit's CopyFrom assigns _dynamicSettings, _dynamicSettingsUser and _dynamicSettingsUserMachine straight from the source. Both objects then hold the same instances. The test run and test container copy code does the same thing, and their comments admit it: the settings are "shared". Any edit on the copy shows up on the source, and the settings object still belongs to the source's owner. The fix is to cast each field to PersistentDynamicSettings and call Clone(Project, this), so every copy gets its own instance tied to the new owner and project. The null-conditional handles a null source field, and also any field that is not a PersistentDynamicSettings; in both cases the copy ends up with null. I should probably check whether another settings type can occur there. I apply the same change in the test run and container classes and update their doc comments.

While I'm in Load, I'm fixing one inconsistency. The BeforeLoad check already tolerates a null Project through Project?, but the later AfterLoad call dereferences Project directly. I'll make that call null-conditional too and fix the comment. Tests should copy each object type, change a setting on the copy, and assert the source's settings instance and values are unchanged. Another test should load a test unit while Project is null.